The museum prestige test stops once the upgrade starts showing "Upgrading". It never checks that the upgrade finishes and the museum reaches the next step's first level. The test should carry the flow through to completion so a broken finish doesn't go unnoticed.

Right now MuseumPrestigeConfirmsAndStartsTheNextStep opens the museum at level 10, goes through Prestige and PrestigeConfirmMenu, reopens the museum and only checks that "Upgrading" is on screen. Nothing confirms that the server actually applies the prestige step (l11: prestige 2, level 1) or that the client shows it afterward. So the test is blind to the end of the flow.

Waiting for the upgrade timer in real time isn't practical. I'll finish it with gems instead. The test clicks "Speed Up", waits some frames, and clicks the confirm spot at 450,178. I'm using fixed coordinates on the assumption that this dialog's gem button has no clickable label. That is probably fragile, so I'll check it against the screen dump. Then I assert that "speedupUseGems" is in server.Requests, which pins the server call. After that I reopen the museum and expect "Museum Lv1 Prestige 2". I'll also update the comment above the test to mention that the new level shows once the upgrade is done.